The skin spline surface's write code still targets the old SatWriter API. The related subsurface primitives are being moved onto the shared SatWriterBase abstraction, and this one has to follow. Otherwise it stops compiling against the new base signature, and it cannot be written through the common writer path. Its output must stay field-for-field in step with its reader.

Right now WriteContent on the skin spline primitive takes a SatWriter. From version 2.2 gate 32 on, it writes the three toggle options with WriteFlag. It then writes the net curve count and a line break, and writes each net curve through WriteBody with a break after it. From version 4.0 gate 42 on, it writes the extra curve count and each extra curve through SatCurvePrimitive.WriteCurve. The base class override is moving to SatWriterBase, so this override has to move with it. The old method names also have to give way to the base's vocabulary, which is the same set of renames the offset, net and sweep siblings are getting.

Beyond the parameter type, I'm only renaming calls. WriteFlag becomes WriteSymbol, WriteLineBreak becomes WriteNewLine, and WriteBody becomes Write. The version gates and field order stay exactly as they are, so the layout still matches ReadContent. I still need to check that the net curve type exposes Write with a SatWriterBase parameter. A round-trip test should write and re-read a surface on both sides of each gate and compare the fields.